The unit-type enum in LORRAVIA is referenced under several naming schemes, such as UnitLength, Length, length and kStressType. This file's ConvertToUnit still uses the old names for depth, elevation and Pc. It needs to use the single canonical naming so the project builds consistently and the conversions keep working.

Right now ConvertToUnit here converts Depth and Elevation as lengths and Pc as a pressure. It passes the members Unit.UnitType.UnitLength and Unit.UnitType.UnitPressure to Units.SpecialConversions. Other classes that convert units are moving to the upper-case names LENGTH, PRESSURE, FORCE, AREA and so on. Those files carried their own spellings too, such as Length, length and kStressType, so this class is one of several stragglers. I'll switch it to LENGTH and PRESSURE. Both names are already used elsewhere in the project, so no new members are needed.

The physical meaning must not change. Depth and Elevation stay lengths and Pc stays a pressure. I keep the default precision and add no rounding argument, even though other call sites pass 3, so results stay as they are. A test should convert between unit systems and check that all three values match what they were before the rename. Any other references to the old enum names probably still need a look.